The maps tool misbehaves on two error paths. When reading maps data fails, the tool only disconnects instead of doing its full exit cleanup. When the entity index is invalid during a write, it still reports whatever status it last had, possibly success. Both should fail cleanly and visibly.

In the read path, when NcpMessagesApi.ReadMapsData fails, the code logs a fatal error, calls DisconnectDevice, and returns ERROR_NCP_PROTOCOL_GENERAL. The other shutdown routine, Exit, probably does more teardown than a bare disconnect, so I switch this path to Exit. I still need to confirm that Exit does not terminate the process before the error code is returned. In the write path, the DeviceIndex check breaks out of the loop. The comment already admits this returns the last write's status, or true from the erase if nothing was written yet. That means a bad index can look like success.

I return false right away and update the comment to match. Index 0 still always passes, because the condition requires DeviceIndex > 0. Tests should cover two cases: a failed read yields ERROR_NCP_PROTOCOL_GENERAL after cleanup, and an index at or above NumberOfLffEntries makes the write return false, including before any map has been written.